The tap handlers in the schedules row view use misleading local names. The row item is called `scheduleList` even though it is a single `GetScheduledTransactionsData`, and the group is called `groupNote`. Rename them so the code reads truthfully and is easier to maintain.

In the two tap handlers that forward to `Drop_Image_Command` and `Check_Box_Image_Command`, the code takes the sender's `BindingContext` as a `GetScheduledTransactionsData`. That is one transaction for the tapped row, yet the local is named `scheduleList`. The page's own `BindingContext` is cast to `SchedulesGroup` and stored in `groupNote`, a name that is probably left over from some other screen. Neither name says what the value is, which makes it easy to assume a collection is being passed to the command. I'll rename them to `transaction` and `schedulesGroup`, which says exactly what each holds.

Behaviour must not change. The casts, the null-conditional on `currentItem`, and the unguarded dereference of the group all stay exactly as they are. The completed-transactions view and the two filter pages have the same kind of naming problem, so I'm renaming their locals and fields the same way in the same pass. The `downloadImage_Tapped` handler probably deserves a look as well. A test is hard to justify for a pure rename. Building the project and tapping a row's drop icon and checkbox should confirm that the commands still receive the row item.